Two screens cannot be reached. The equipment detail screen's awakening button leads nowhere, so players cannot open the gear awakening screen for the piece they are viewing. The recharge screen also has no way in from the navigation bar. Players need both.

Opening awakening from the detail screen should show the next awakening's needs for that exact piece. When the server confirms an awakening, the open screen should move on to the following step. The recharge screen should list every recharge and then the month cards, marking those already bought. Its list should be current every time the screen opens.

UIMain drives the screens through a switch on UIState that shows each panel, and it holds one public reference per panel. It has nothing for a gear awakening panel or a recharge panel. The existing AwakeDetailState belongs to the retinue's awakening screen. Reusing it for gear would mix two different panels under one state, so I'm adding a separate EquipmentAwakeState to the enum and giving it its own case.

For gear awakening I'm following the strengthen screen. FadeToEquipmentStrengthenPanel fades to its state, then hands the target equipment to the panel. A new FadeToEquipmentAwakeDetailPanel does the same: it fades to EquipmentAwakeState, then calls ApplyInfo with the chosen C_Weapon. The detail screen's awakening button calls it with its cached equipment. In the switch, the awake case refreshes the panel only when returning. A fresh entry already receives its data right after the fade, and reapplying there could act on a stale weapon. The case relies on Show's return value, as the retinue detail case does.

The server's awaken reply updates the weapon's awakeLevel and recalculates battle info. It should then refresh the awakening panel, but only if that panel exists and is active, so a reply that arrives while another screen is open does no harm. That refresh is what moves the screen to the next awakening's level requirement and skill description.

The recharge screen is different. Which rows still carry first-charge text depends on the player's recharge records, and those can change between visits. So the RechargeState case calls ApplyInfo(player) every time the panel shows, not only on a fresh entry. The panel itself builds one row per recharge config followed by one per month card. Its reference sits beside the first-charge panel, and I'm updating the comment over that group to include recharge. A nav bar button must lead to the state. That wiring lives elsewhere and needs a look to confirm it reaches RechargeState.

Tests should pin down the following. Tapping the awakening button on the detail screen opens the awakening panel for that weapon, with the current and required levels and the next skill's description. Sending awaken and feeding a successful reply raises awakeLevel to 1 and moves the labels to the next step. For recharge, opening the screen from the nav bar should list recharges before month cards. Only a previously bought recharge should lose its first-charge text. A row's buy button should send the order create request for that row.